Parsing a bar specification string (a grade symbol, a diameter, an optional bracketed second diameter with optional grade, then a spacing) gives wrong results. The second grade gets the diameter text, the second diameter gets the spacing digits, and the spacing is read from the character after the match, so it fails or is wrong. All three values should be read correctly.

The pattern numbers its groups in an order the code does not follow. Groups 1 and 2 are the grade and diameter. Group 3 is the optional bracketed part, and group 4 is only the number inside it, because the optional grade symbol there is not captured. Group 5 is the separator-plus-digits part, group 6 is the spacing digits, and group 7 is the lookahead for the next grade or end of string. So the code casts the second diameter to JB. It parses the spacing as _ZJ2. It feeds the lookahead text to Convert.ToInt16 for JJ, and at end of string that text is empty.

I will capture the inner grade symbol as a named group, JB2, instead of adding another numbered group. In .NET, named groups are numbered after all unnamed ones, so groups 4 and 6 keep their meaning. When group 3 matched, I set _JB2 only if JB2 is non-empty, so it stays equal to _JB1 otherwise, and I always parse group 4 into _ZJ2. JJ then comes from group 6. The `del` replacement uses the same pattern and needs no change. Tests should cover a plain grade, diameter and spacing, a bracketed diameter without a grade, one with a grade, and a match at the end of the string.